The declaration classes name their handlers descriptively (for example RefreshRowNumbering and WritePeriodToXml), unlike the numbered names the shared handler convention uses (ButtonClick_N, ExportXML_0). The caller probably looks these up by name, so mismatched names can leave row numbering and XML export unreached.

In this file, after both passes over the table, the code calls RefreshRowNumbering with dtlStart - 1 and cGNT - 1, so the numbering sees the final AL marks and header sums. The period export is public as WritePeriodToXml. The sibling classes use the same signatures under ad hoc names such as ExportHeaderToXml, ExportXmlSection and ExportXml. The caller probably expects the conventional numbered names, so I rename the methods rather than add wrappers or aliases. Wrappers would keep two names for one entry point and add nothing.

The numbering method is declared in another part of the project, so it becomes ButtonClick_1 there. Every caller must follow, including the one here and the Validate_1 path that passes 1, 1. The same pass covers ExportXML_0, AutoBindData_1 and _2, CellChange_1, ButtonClick_0, _3 and _4, and Validate_1. Several classes end up with a ButtonClick_1. That is fine as long as each stays in its own class, but I should confirm that none of them share a partial class. A test should confirm that the build compiles with no stale references, that numbering still runs after both passes, and that XML export still writes the period node.